Backing out of the first room on the result page leaves leftovers behind. An arena run wipes the player's saved regular run, even though arena runs never save one. Only the party is cleared, so state such as the retry count carries into the next run. Backing out should end the run cleanly and keep a saved regular run.

When backSelected fires at roomLevel 1, the result page refunds tokens for extra heroes. It then deletes the "progress" key whatever the mode and clears only TDGame.party before going back to party select. That causes two problems. In guildMode (the arena), a run saved earlier, for example by the pause's Quit, gets erased even though the arena never wrote one. And counters like TDGame.runRetrys outlive the run, so a continue followed by a back-out leaks into the next game. I'll guard the delete with !guildMode, matching what the game page's end-of-run path does. I'll also call TDGame.instance.ResetGameVars() in place of party.Clear(), so one place decides what a fresh run looks like. I still need to check that ResetGameVars clears the party, and that it doesn't also reset crystals before the refund lines that follow.

The tests should pin down both paths. In the regular one, die, continue, then Escape. That should land on PartySelect with runRetrys at 0. In the arena one, seed a "progress" string first, finish the arena run, and Escape. The same string should still be there.